The campaign and story mode windows are being added to the lobby, and they rely on the shared find-object manager for things it cannot do yet. It cannot load a prefab from resources under a parent, it cannot close the open message box so that another box shows alone, and it cannot open the large talk window with a given talk value. Each window needs all three, and the manager should provide them so the windows do not each repeat the work.

The manager already holds the object viewer and a message box. It opens the viewer by activating it and sending "SetViewer" with the info. The new windows want the same pattern for a large talk window, so I give the manager a public _objectLargeTalkWindow field. OpenLargeTalkWindowByLargeTalkValue activates that window and sends "SetTalkValue" with the LargeTalkValue, mirroring the viewer. OnCloseOtherMessageBox deactivates _objectMessageBox, but only when it is assigned, because the message box is probably not wired in every scene. The talk window needs wiring too, and the lobby builder probably has to assign it.

ObjectResourcesLoad loads a GameObject with Resources.Load, instantiates it at the origin and reparents it when a parent is given. It then resets localScale to one, since reparenting under a scaled UI root would otherwise shrink or stretch the copy. A missing prefab is logged through GameUtil.Log and returns null rather than throwing, so callers must check for null. CampaignModeGUI instantiates Resources.Load results directly and would throw on a missing path; this helper is the guarded path. A test should pin down three things: a null return for a bad path, the parent and unit scale for a good one, and that closing works when no message box is assigned.